The summary comment describing how CalView builds and tears down its panels is attached to the private _SubSysRecipe field, not to the class. Because of this, tooltips and generated documentation describe the wrong thing. The comment should document the CalView class itself.

Right now the XML doc summary sits between the _SubSysInfo and _SubSysRecipe fields. The compiler binds it to _SubSysRecipe, even though its text describes the whole view. It says the four panels are built each time the view is shown and torn down when it is hidden. It also says the DataContext must be a CalViewModel beforehand, because the child view models register with it. That requirement on the caller matters most for anyone constructing CalView, and it stays invisible when they hover over the class.

The fix is only to move the same summary text up above the class declaration, so it documents CalView itself. I won't reword the comment or add a separate note for the field, because the wording already fits the class. No behavior changes. Both fields and the constructor stay as they are, so there is nothing for a test to pin down beyond a clean build.